The three `AddTrackingTypes` overloads take the configuration element they inspect through a parameter called `addNode`. That name suggests only `<add>` elements are ever passed in. The methods actually just read a `key` attribute from whatever option element they receive and compare it to the tracking type's name. I want the parameter name to describe that role, so readers aren't misled about which XML shapes the configuration supports. Behaviour must stay exactly as it is now.

Each overload takes a list, an `XmlNode` and one enum value: `TrackingTypes`, `OrchestrationTrackingTypes` or `PipelineTrackingTypes`. It checks whether the node has a `key` attribute. If the attribute's lowercased value equals the lowercased enum name, it adds the enum value to the list. Nothing in the bodies depends on the element being named `add`. Only the `key` attribute matters, and the doc comment above the overloads talks about "an element without a key" in the same general terms. So `addNode` names the element after one tag instead of after what it is: an option node whose key selects a tracking type.

I'm renaming the parameter to `optionNode` in all three overloads so they stay consistent with one another. I'm not merging the overloads into one generic method, even though their bodies are nearly identical. That would be a real refactor with its own risk, and this change only needs to fix the naming. The comparison logic stays untouched: same null check on the attribute, same `ToLower` comparison, same single `Add` on a match.

The rename is only safe if no caller passes this argument by name, for example `addNode: node`. The methods are private, so any such call would be in this class, and I still need to check that. I also need to check whether the XML doc comment has a `param` tag naming `addNode` that should be updated. A test should confirm the behaviour is unchanged. A node whose key matches the enum name in any letter case adds the value, and a node with a different key or no key adds nothing.